The AppX name sanitizer currently keeps any Unicode letter or digit, so names containing accented or non-Latin characters pass through unchanged. AppX identity names only accept ASCII letters, digits, '.' and '-', so such names produce invalid packages. Sanitized names should contain only those allowed characters.

Right now the filter in this namespace keeps a character when Char.IsLetterOrDigit is true, or when it is '.' or '-'. Char.IsLetterOrDigit follows Unicode categories. That means "é", Cyrillic or CJK letters, and non-ASCII digits such as Arabic-Indic numerals all survive sanitizing, even though the package identity name only accepts ASCII. The smallest fix is to also require the character's code to be below 128 before testing IsLetterOrDigit. The '.' and '-' cases need no change. I prefer this to a regex or to listing the character ranges by hand, because it keeps the existing LINQ shape and the trailing-dot and reserved-symbol trimming that follows. I also update the comment so it says ASCII.

One edge case matters. A name made only of non-ASCII characters now sanitizes to an empty string. The later step says it always leaves at least one character, so I still need to check how it behaves on empty input, and whether callers need a fallback name. Tests should cover "Café" becoming "Caf", a fully non-ASCII name, and an unchanged ASCII example such as "My App (x64)" becoming "MyAppx64".